The example program exercises several library features but never touches the Daruma SMS class, so there is no runnable demonstration of sending text messages through the modem. It should show the modem being started (with its configuration dialog on first use), two messages going out through the queue, the modem being shut down, and how an empty phone number is reported as an error.

Right now the example's main routine prints the MD5 hash and the VendorCode, then runs the two-stage plan simulation in RotinaSema. The item numbered 003 has no counterpart. I'll put it in its own static method, called just before RotinaSema, and mark it with a "003" comment like the other items. It creates a ClsSMSDaruma and prints whatever OnEnviadoSMS and OnErroSMS report. It calls iniModem without arguments, since in a real run the configuration form should appear when ModemOK is false. If startup fails, it prints sErro and returns rather than queuing messages.

I'll feed the messages in by adding structSMS entries to mySMS rather than calling envioSMS directly, because the queue is the path that gets used in practice. Sending probably happens in the background, so before calling fimModem I'll poll mySMS.Count, sleeping 50 ms up to 100 times, so the wait is bounded. One message has a blank number and goes through envioSMS, and its false return prints sErro. The accompanying test covers the same flow: it confirms FrmConfModem through btnOk, checks that ModemOK is saved as "True", checks that numbers are normalised in the success messages, and checks the exact blank-field error text.